The "sorumluluk sınavı" score entry page (SorumlulukSinaviNotGirisi) no longer builds against the current shared UI and report libraries. Those libraries renamed or dropped several action-bar button types and grid column types. The report constants are now a class rather than a namespace. A few namespaces the page imports no longer exist. The page has to compile again and behave exactly as before. The exit button still returns to the user home screen, and the report button still opens the options panel without a postback. The hide button on that panel still works, and the student grid keeps its selectable rows and editable score cells.

Today the page uses several names the shared library no longer has. It adds Exit, Save and Report buttons to BActionBar2, and Save and Exit to BActionBar1. Its two click handlers switch on Report, GridExcelPdf, Kapat and Exit. It builds GridOgrenciler from CheckBoxSelect, Plain and TemplateTextBox column types. Among its imports are CyteTra.GNL.Report.ReportSayfaSabitleri as a namespace, plus CyteTra.GNL.Business.Yetki, CyteTra.KRM.Sozlesme, _KRM and CyteTra.GNL.Business.RaporAktarma, which are gone. None of this is a logic problem. The page simply no longer matches the library's API, so the fix is a mechanical rename that keeps behaviour the same.

For the imports, I drop the namespaces that no longer exist. ReportSayfaSabitleri is now a class, so I import it with a static using and its members keep resolving unqualified. That needs a compiler with C# 6 support, so I should check the project's language version. The sibling pages are moving the same way. I also need to confirm that nothing this page still uses came from the dropped namespaces.

The button mapping needs the most thought. Sibling pages map Exit to Back, Kapat to Back, Report to Custom1 and GridExcelPdf-like extras to Custom2. But the first handler here already has a Kapat case and an Exit case side by side. Mapping both to Back would give duplicate case labels, and if it compiled it would mix up two branches that do different things. So I map Kapat to Back and Exit to Custom3, Report to Custom1 and GridExcelPdf to Custom2. The Exit case keeps its redirect to ~/_GNL/KullaniciEkrani_info.aspx, and the second handler's Exit case becomes Custom3 and still does nothing. I also need to check what caption and icon Custom3 shows compared with the old Exit, because users should still see an exit button.

The client click wiring depends on the order buttons are added, not on their types. BActionBar2 stays in the order exit, save, report, so ButtonList[2] is still the report button. It still runs changeVisibleControl('goster') and returns false. BActionBar1 stays save, exit, so ButtonList[1] still hides the panel with 'gosterme'. I must not reorder anything while renaming, or those handlers attach to the wrong buttons.

For the grid, CheckBoxSelect becomes CheckBox, Plain becomes BoundColumn, and TemplateTextBox becomes Template. All argument lists stay untouched, including the hidden zero-width ID columns and the ColumnTemplate instances with their number formats. The score columns still rely on the unique name being both the data field and the text box ID prefix. Selection still keys off SelectedIDUniqueName = "OgrenciID". It is worth a look whether the plain CheckBox type still acts as the row-selection column that getReportSource(true) depends on. The name suggests it does, but that is an assumption.

Testing should show the page compiles. It should also show that the exit button redirects home, that the report button opens the options panel without posting back, and that the panel's exit hides it client-side. Save on both bars must behave as before. On the grid, checking rows must feed the report with only the selected students, and the four score text boxes must render with their formats and save their values.